The batch structure check (J24) lacks coverage for two delivery-folder shapes. One is a county folder that has a stray file and no vector-data folder. The other is a vector folder holding a layer named only by its bare key, such as "XZQ". The builder needs to walk both without failing. It should mark the stray file as redundant and the bare-named layer as a name error, so users see accurate states in the tree.

DataStructureValidityBatch.CreateFileTree builds a ValidDirNode tree from a delivery root, a year and EnumTreeType.checkData. The existing tests cover missing parts, such as a city flagged Miss. Nothing yet shows what happens in a county folder with no "1.矢量数据" folder, or in a vector folder whose layer carries its bare key instead of the scheme's full name. Either shape could trip the builder. It might assume the vector folder exists, or fail to match the layer against the scheme. I want this behaviour pinned down rather than assumed.

I'll write one Theory with an InlineData bool for the two shapes, so the setup stays shared. Both cases create the root, the city 450100南宁市 and the county 450102兴宁区, and drop a 说明.txt in the county. When the flag is set, I add a workspace at "1.矢量数据" with a polygon feature class XZQ that has an XZQDM field, reusing the TestData helpers. SystemPathUtility.EnsureSysDirectorys runs first, as the scheme lookup probably needs it.

The test asserts that 说明.txt is More in both cases. In the vector case, the XZQ node under the vector folder must be LayerNameError. I look the county up with Single under the city node, which also checks that exactly one county node gets built. If the builder currently throws or mislabels either case, the fix belongs in CreateFileTree's county and vector-folder handling. That code still needs a look once the test runs.